Every data source kind that keeps a handbook has its own identical copies of reading one entry's pages and gathering pages for export. They only differ in how a single entry's pages are fetched. The shared behaviour should live in one place, so kinds cannot drift apart and a new kind only supplies its fetch.

Today this nested handbook class overrides GetHandbookPages to return Read(connection.ID). It also overrides GetAllConnectionHandbookPagesForExport to run a null-tolerant SelectMany over Read. Another data source's handbook has the same two overrides word for word. The DataSourceHandbook base throws NotSupportedException for both. The only real difference between kinds is the private Read, which here goes through dataSource.Check(dataSource.SignedIn().GetConnectionHandbookPages(...)) and returns an empty array when Data is null.

I considered a shared helper that each subclass calls. Instead I am moving the two method bodies into the base and having the base call a protected virtual Read, which throws NotSupportedException by default. Kinds without a handbook still throw, just from inside Read, except that an export given no IDs now returns an empty array. Here I drop both overrides and make Read a protected override, and I do the same in the other kind. Tests should check that a null ID array yields an empty export, that pages from several entries are concatenated in order, and that a base-only kind still throws.